The save-rules turn test is too strict in one place and too loose in another. It insists that after a turn there is no deal at all. What matters is only that the deal whose TTL ran out is gone, and a turn may well offer a fresh one. Meanwhile the test checks each island's unit count but never its gold. The turn test should pin what a turn really guarantees, and the test leftovers that do nothing should go, so the suite stays accurate and readable.

The turn test sets `s.deal` to a Deal with TTL 1, calls `M.Turn()`, and then asserts `Assert.False(M.HasDeal())`. That ties the test to there being no deal afterwards. What it should check is that this particular deal expired. If the turn logic now offers or rolls a new deal, the current assertion fails for the wrong reason, or it quietly stops being meaningful. I'll keep a reference to the deal I assign, through a local `deal` set alongside `s.deal`, and assert with `Assert.NotSame(deal, s.deal)`. That holds whether `s.deal` ends up null or holds a new offer. I'm deliberately not pinning which of the two it is, so the test doesn't depend on how deals get generated.

The test already loops over `s.placeProgress` checking `Units` between 2 and 8, but place gold goes unchecked. I'll extend the same `Assert.All` lambda to also check `x.Gold` between 50 and 502. That way a regression in per-turn gold generation is caught without a separate loop. The bounds should probably be checked against the generation code before I rely on them.

There's also some cleanup. The `notes` variable captured from `s.notifications.Count` is never used, so it goes; the notification checks later in the test look for specific types instead. In the boss-mission test, the final line sets Snow's faction back to Enemy after the last assertion. Nothing reads that afterwards, so it is dead setup and I'll drop it.